The customer list window in LiveSupport has small leftovers that make the code harder to read. The event handler casts info1 to SupportCustomer over and over, even though it already holds that value as cust. Some strings are built with needless pieces, and the comparer is marked partial for no reason. A related control also keeps an unused local. Clean these up so the code reads plainly, with no change in behaviour.

In the handler for customer events, cust already holds info1 as a SupportCustomer. Even so, the ADD, REMOVE and UPDATE branches pass (SupportCustomer)info1 again to InsertCustomer, RemoveCustomer and UpdateCustomer. I want those calls to use cust, so each branch plainly works on the same object its later checks read, such as cust.Status == "WAIT" and cust.UserId. Two strings have noise of their own. The balloon name appends an empty string to DisplayName. The contact-failure alert declares reason as (string)info2 and then concatenates info2 instead. Using reason makes the local do its job, and the text stays the same because concatenation calls ToString on the same object. CustomerListItemComparer is a private nested class declared partial, but it probably has no other part anywhere, so I drop the modifier. The build will confirm that.

None of this should change behaviour, so no test needs new assertions. I still want a check that the list inserts, removes and updates customers as before. The WAIT balloon should fire only on a transition into WAIT, with "(Anonymous)" for a UserId of 0. The error alert text should be unchanged. In the customer list control, the selection loop casts each item to a ListViewItem that it never uses, so that line goes too.